No test covers the main window from start to finish. Choosing a figure and generating it should show the correct summary in the status bar. Closing the window should also release every graphics buffer it allocated. Without such a test, leaks or wiring mistakes in the form can slip through unnoticed.

The existing tests cover smaller pieces, such as typed numbers being checked. Nothing opens MainForm, drives it the way a user would, and confirms that the buffers counted in Module1.buffer_count are freed when the form closes. I want a test that shows the window, picks "Funnel" in the ListBox by looking up its index in FigureCatalog.figures, and clicks the "Generate" button. It then checks the bottom-docked status Label text and that six buffers were added. After the window closes and is disposed, the count must be back to where it started. Recording the count before opening the window keeps the test independent of whatever other tests leave behind.

The controls are probably nested inside panels, so a plain lookup of window.Controls would not find them. I'll add a small recursive helper that yields every descendant control and filter it with OfType. Using Single on each lookup also fails the test loudly if the layout ever gains a second ListBox or a second bottom Label.